The party and ability tests each carry their own private copy of a helper that finds the nth entry of the current screen whose label matches a given name, presses it, and waits. The combat tests carry the same copy. The two copies are identical apart from their comments, so any fix or tweak has to be made twice, and the two can drift apart. I want one shared way to tap an entry by its label, available to every test class through the console driver. The existing tests should keep behaving exactly as they do now.

Right now PartyTests has a static Tap(entry, nth) helper. It runs "look" and splits the output into lines. It keeps the lines matching a number, a dot, a space, the escaped label and then " [", and picks the nth of them with ElementAt. It then presses the number before the first dot, followed by "wait 1", and returns what that press produced. CombatTests has a character-for-character copy of the same body. Only its comment differs: it says "whose label starts so" where PartyTests says "with this label". Both helpers lean entirely on Game.Do, so they really belong with the console driver rather than with any one test class.

The need is duplication. Every test file that drives menus will want this, and keeping one copy per class invites divergence, for example in how the regex is built or how long to wait after the press. The Game static class already holds Boot, Continue and Do, and every test calls it. A public static Tap there is the obvious single home. Inside Game it can call Do directly instead of Game.Do. It will need System.Text.RegularExpressions imported, because Game does not use Regex yet. The test files presumably still need that using, since they call Regex.Matches and Regex.IsMatch elsewhere.

I considered a shared base class for the test classes. A static method on Game is simpler, though. It needs no inheritance changes, and it reads naturally next to Game.Do at the call sites. Extension methods or a separate helper class would add a new name for no gain. I'll keep the signature (string entry, int nth = 0) and the return value exactly as they are, so every call site changes only by gaining the "Game." prefix.

I want to be careful about behaviour. The regex anchors at the line start and requires " [" right after the label. So "Strike" will not match an entry labelled "Strike Back [" unless it is followed by " [" directly, and the "starts so" comment in CombatTests overstates that. I'll word the shared comment as "with this label". ElementAt throws if fewer than nth+1 entries match. That is an acceptable failure mode for a test helper, and it stays as is. Labels containing regex metacharacters, like "VUnit.OnTap" or "PartyPlate.OnPartyPress", are handled by Regex.Escape. The press uses the substring before the first '.', which is the leading number. That holds because the regex guarantees each matched line starts with digits and a dot.

Other changes follow from this. Every Tap call in PartyTests, across the party, ability-tree, respec, equip and icon tests, becomes Game.Tap. Likewise in CombatTests, including the NO/YES revive prompts, RESUME/EXIT and the unit panel taps. Both private definitions go. Nothing else in those files depends on the private helper, though any other test file with its own copy would also be worth a check.

No new test is needed. The existing suites already exercise Tap heavily with indices 0 through 3, with label text and method names, and with presses that change scene. If they pass unchanged after the move, the shared helper behaves like the old ones. The assertions on returned text, such as "SKILL POINTS: 2" after Learn and "scene: Map" after Back, pin down that Tap still returns the output of the press and its one-second wait.